The TypeName getter builds its result in a local variable called `str`. That name says nothing about what the variable holds, so anyone reading the switch has to work out its meaning from context. I want the variable to have a descriptive name, with the property's behaviour left exactly as it is.

TypeName starts a local `str` as string.Empty and switches on `(MapTypeConstants)objType`. For CITY it assigns the translated "building.castle.name" string. For THRONE it assigns "common.thronerally.display". For ALLIANCE_BUILDING it assigns the result of GKClient.AllianceBuildingVO.GetBuildingNameByTypeId for objTypeId. Any other type falls through, so an empty string comes back, as the comment says. The only problem is the vague name `str`. Renaming it to `typeName` makes it match the property, so the getter reads as building the type name.

I'm keeping the change to the rename rather than turning each case into a direct return. The single-exit shape and the comment about empty names still fit, and a pure rename carries no risk of changing behaviour. The variable is local to the getter, so no other code needs updating. Behaviour stays identical, and any existing tests on the names for city, throne, alliance building and other types should pass unchanged.